The label-walking code in the declaration UI casts `headControl` and `listControl` to `Control` before reading `.Controls`, even though their declared type apparently already allows that. The noise hides intent and draws redundant-cast warnings. It should read plainly and behave exactly as before, in line with the wider tidy-up.

Both places reach the child collection the same way. The header loop walks `((Control)headControl).Controls` and keeps only `Label` children. The list branch takes `((Control)listControl).Controls` into a `Control.ControlCollection` to order labels by the field list. The casts compile away and probably add nothing, since the variables already seem to be typed as `Control` or a subclass. I still need to confirm their declarations before I drop the casts. If either is `object` or an interface, the cast does real work and must stay.

Behaviour should not change. The upcast does no runtime check, and a null reference throws the same way with or without it. The label filtering and the field-order lookup stay untouched. This matches the other redundant-code cleanups made alongside it. A test only needs to confirm that the header and list label texts come out in the same order for a sample form as they do today.